The league battle log screen no longer builds against the rest of the project. The types that describe a battle history entry, its battle info and its individual log lines have been replaced elsewhere. So have the league user type and the helpers for loading an image from a URL and switching scenes. The list controller now hands each slot the new history type. The log entry controller needs to accept that type and keep working as before: opponent name, honor, account level and avatar, reward totals from the log lines, the revenge popup, and jumping to the loading scene for the defence team.

Today `setBattleInfo` takes a `BattleHistory`, keeps its `BATTLE_INFO` in a `BattleInfo` field, and fills the labels from `USER_NAME`, `HONOR` and `ACCOUNT_LV`. It loads the avatar by calling `LoadImageWithURL` on `userImage` with `IMG_URL`. It then walks `BATTLE_LOG` as a list of `BattleLog`, matches `TYPE` against strings such as "GOLD+", and adds up gold, ticket and honor counts for the reward labels. `revenge` asks the user data manager for the "LEAGUE" entry as a `LeagueUser`. `showDefenceTeam` sets the from-layer to "WORLDMAP_BUDDY" and loads "LoadingScene" through `LoadLobbyScene`.

The list controller's `showList` now iterates `CLB` items and passes each one into this controller. So the parameter, the stored info field and the log element type all have to move to the new types: `A.CLB`, `A.DLB` and `A.ELB`. What these short names stand for is unclear from the names alone. But the members this file reads (`BATTLE_INFO`, `BATTLE_LOG`, `USER_NAME`, `HONOR`, `IMG_URL`, `ACCOUNT_LV`, `TYPE`) keep the same spelling. That means I can change only the declarations and leave the display and reward-counting logic alone.

I could write a small adapter that converts the new history object back into the old shapes. But the list controller and other screens are already using the new types directly, and an adapter would just be dead weight. Keeping the logic body untouched also keeps the risk low. The image call becomes the static helper `FQ.B(userImage, url, true)`, keeping the same `true` flag. Scene loading goes through `MainDataManager.LoadLevel` with the same "LoadingScene" name.

`getLeagueUser("LEAGUE")` now returns `PlayerLeagueData`. I still need to check that every member `revenge` reads from `lgu` exists on it. The existing `Count > 0` check on `BATTLE_LOG` stays, so an entry with no log lines still shows zero rewards. A test should pin a few things down. First, a history with mixed "GOLD+" and honor lines produces the same totals as before. Second, the name, honor, level and avatar URL reach their widgets. Third, `showDefenceTeam` still sets "WORLDMAP_BUDDY" and loads "LoadingScene".